When independent formulas from external member resolution are written back into a grid, they are read from the wrong cells. The starting offset and the stepping direction are swapped between the column and row axes, so formulas come from the wrong line. They should be picked up from the stored line and walked along it.

The code builds an array sized by VisibleHeight when Axis is Columns and by VisibleWidth otherwise. It starts at the grid's data origin and offsets by IndependentFormulasPosition. For Columns that offset currently goes vertically, and the loop then steps horizontally. That contradicts the size of the array. With columns as the axis, the array has VisibleHeight entries, so the walk should move down the rows (vertically). The stored position must therefore select a column, which means a horizontal offset. Rows is the mirror case. Both directions are simply inverted, so I will swap both ternaries. Swapping only one would leave the offset and the step on the same axis.

The loop bound, the FormulaR1C1 read and whatever consumes formulae stay as they are. I still need to check how IndependentFormulasPosition is recorded when insertion happens, to confirm it counts along the other axis. A test should use a non-square grid, insert along each axis, and check that the formulas read back match the stored line cell for cell. A square grid could hide a mix-up like this one.